The comments in the `Advance` routine describe the wrong thing. They talk about UART byte conversion, debug messages and colour words. The routine actually runs a raster-timed list that waits for raster lines and writes Next registers. Anyone reading or maintaining it is misled about what each step does. The comments should describe the real behaviour, and behaviour itself must not change.

`Advance` first scales `delta` by `Emulator.cpu.cpuSpeedMultiplier`; for a multiplier of 1 it multiplies by 8. It then works out a raster line from `VideoMemory.RasterLine`, `FirstDisplayLine` and `ScrollY`, wrapping negative values by `LinesPerFrame`. After that it walks `RawBytes` two bytes per slot. A word with the top bit set is a raster match, where the routine may return early to wait for the line. Otherwise bits 8–14 give a register and the low byte a value, which go to `Emulator.cpu.SetNextReg`. `Cursor` then advances, masked by `SlotMask`.

The comments still speak of UART transmission speed, a debug message's raster line, "colour" words and a "debug view". None of that matches the code, which writes real Next registers. I only rewrite the comments. The speed scaling keeps the list on the raster at any CPU speed. The raster value is what the list compares with. Non-match words are register writes, and the cursor step consumes a word. Renaming identifiers or restructuring the loop would go beyond a documentation fix and risk changing behaviour, so I leave the logic exactly as it is. No test needs to change. A build and the existing behaviour should be identical. Other comments in the file may carry the same wording and are worth a look.